Deleting a node in the 技巧 (tips) panel can leave part of it behind when there are several nodes with the same name. Examples are two 新小项1 under one 杂项, or two 新杂项1 books. The delete can miss a matching entry in the index.xml or otherlist.xml file, and the tree can still show that name afterwards. The tips panel tests should cover this at every level.

The program numbers new nodes from the count of existing ones. So if I create two, delete the first and create again, I end up with two siblings that share a name. The delete routines then walk ChildNodes with foreach while calling RemoveChild on the same list. Removing a child during the enumeration can end the loop early, so a later duplicate key or Name survives in the XML. I am changing those loops to walk a copy of the children made with Cast<XmlNode>().ToArray(). With a copy, every match is removed, and the method keeps its match-by-key or match-by-Name behaviour. A re-query after each removal would also work but is clumsier. Select has to move from Single to First, because with duplicates present Single would throw.

In this test file I am adding a DeleteDuplicates call after each existing level is cleaned up. The first covers sections (newjie, 新项名10/11 under 新杂项0/新小项0). The second covers items (newjuan, 新小项0/1). The third covers top-level entries (newbook, 新杂项0/1 in otherlist.xml). Each call has to pin down three things: there really are two nodes with the second name, neither is left in the tree after deleting it, and the quoted name is gone from the file. The left-panel tests get the same checks.